The resolution setup in the config form's constructor uses meaningless local names (num1, str, str1). That makes the id-assignment loop hard to follow and easy to get wrong. It should read clearly, and its behaviour must stay exactly the same: same combo box items, same ids.

Today the constructor splits a semicolon-separated list of resolutions, from 640x480 through 2560x1440. It skips the empty entry left by the trailing ';'. Each remaining entry goes into comboBoxResolution and into _resConfig as a ConfigResolution, with an id that starts at 1 and counts up in list order. The logic is fine, but names like num1, str and str1 hide what each thing is. The sibling ConfigManager form has the same loop and is getting the same renaming, so both read alike.

I'll rename only: id for the counter, resolutions for the source string, resolution for each entry. I'm not restructuring the loop, for example by using RemoveEmptyEntries or LINQ, because a pure rename carries no risk of shifting ids. A test should check that the combo box ends up with the six resolutions in order, and that _resConfig pairs them with ids 1 through 6.